The scene that the host builds for play-driven tests is missing most of the ground view and several effects. There are no rally point tool or rally lines, no route arrows or overlay switches, no path debugger, and no hive markers in orbit. Explosions and muzzle flashes never go back to their pools, and the nuke's flash screen is not connected to the blast. Tanks, gunboats and rockets use a plain unit view. Tests for rally points, the orbital view and the nuke cannot run against this scene. The host should build these pieces the way the game expects them.

Today the host adds a `NukeExplosion` and a `RawImage` called "NukeScreen" as two unrelated objects, so the explosion has no screen and no gradient to fade it. The `SFXManager` pools for explosions, muzzle flashes and nuke booms are built from bare `PoolableObject` prefabs, which probably never return themselves to the pool. Every unit blueprint shares the same armor pools, so a tank, a gunboat or a rocket spawns as a generic unit with no turret and no take-off. The ground setup stops at `GroundMarks`. `SatView.nestObjects` starts as an empty list. Tests that reach for any of these get nulls or effects that pile up.

The nuke fix is small but needs care. I link the screen to `nukeExplosion.screen`, start it inactive so nothing flashes before a blast, and give it a default `Gradient`, which fades it out. For the effects I want a single `TimedPrefab(name, timer)` helper built on `PoolableTimedObject`. Muzzle flashes use 0.1 s and nuke booms 5 s. The explosion also needs a flash that turns off after 0.2 s, and debris drawn from its own pool through a `PoolableComposite`, with a small position variation. I give the explosion its own builder that starts from the timed prefab, so it doesn't end up as a separate one-off.

For units I could special-case inside `UnitPrefab`, but the turret and rocket parts are separate components. Wrapping them keeps each prefab honest. `TurretPrefab` adds a `TankScript` with its unit view and a "Muzzle" child. `RocketPrefab` adds `RocketObjectMove`, pointed at the `UnitObjectMove` and the "Mesh" child, with an altitude gain of 8. Order matters in the blueprint loop. Tanks and gunboats replace `armorPools` before `armorPoolsLow` is copied from it, so both tiers share the turret pool. Rockets are set after that copy, so I assign both fields at once. Every unit selector also gets a `SelectorScale`.

Buildings get a "Torch" child whose `Light` starts disabled and is handed to `Torchlight`, which presumably lights it at night. The new `BuildGroundView(ground)` runs right after `GroundMarks` is added. It sets up a `RallyPoint` with marker, line, inner quad and material, starting in `RallyMode.off`. It adds `RallyPoints` and `LongArrows`, each with a pooled prefab whose line, quad and renderer are wired. It builds a `MatArrow` pool that goes onto the existing `GroundMarks`, which I look up through the scene root by name. It also adds `Overlays` with an underline image and four sprites, a `RoutesOverlayButton`, a `PathDebugger` with its debug sphere, and `PreventLeak` at a ten-second interval. Only `RallyPoint` goes through `Fill` so that game data reaches it. I should check which of the other components need that too.

In orbit, `SatView.nestObjects` gets three `SatBugAttack` markers up front, matching the nests of a new game, I believe. Whether the view reuses or grows this list when the count differs still needs a look.

Tests should cover these cases. A rally click sets the building's rally point and leaves the selection alone. The rally line's quad scales to the distance, and the cursor shows the set-rally cursor. A nuke on the pad flies to its target, detonates, and shows then fades the screen. Pooled explosions and flashes come back after their time. The orbital view shows nest markers for a new game's bugs. I also want to make sure nothing new throws in the scene's first frames, especially the ground overlay lookup, which depends on `GroundMarks` already existing.